The browser test helper can't drive some of the pages the new tests need. A click on an element with no size fails outright: a picture button whose image is missing from the repository, or a bare tab holder. There is also no way to wait for a postback page to reload before going on. And switching back to a known window first asks for the current window, which may already be closed. Tests of client search, batch change and pick lists need all three to work.

Today `Click` sends the protocol's element click and lets any error through. The protocol refuses elements with no size as "not interactable". Our pages have such elements, like picture buttons whose image file isn't in the repository and bare tab holders, so those clicks throw. I'll catch only an `InvalidOperationException` whose message contains "not interactable" and fall back to a page-side `document.querySelector(arguments[0]).click()` through `Run`. Other failures still throw. The page's own handlers still fire, which is what a real user's click would trigger. `Find` failing to match is not caught by this, and that's right.

For postbacks, like `#cmdFind` on the client list, I'll set a marker on `window` before clicking. Then I wait with `WaitFor` until the marker is gone and `readyState` is complete. The marker can only vanish on a fresh document, so this cannot pass early on the old page.

`SwitchWindow(main)` is used after a pick-list popup fills the box and probably closes itself. Today it still asks for the current window first, and that call can fail once the window is gone. I'll only read the current handle when no handle is given. Only the no-argument form returns the window left, so the doc comment should say that.

The tests should cover: the batch-change flow through the postback find and the popup, the pick list returning to the main window, and the type-ahead list.